The RM mutation module no longer compiles against the newer GraphQL.NET library the Host now references. That version drops the `ResolveFieldContext<T>` parameter type and changes how fields are named. The RM mutations, `rmGenerateSoapActivity` and the SOAP request test, need to build and keep the same GraphQL field names and behaviour, so clients see no difference.

The RM module declares `rmGenerateSoapActivity` by calling the parameterless `Field<RmGenerateSoapActivityResponseType>()` and then chaining `.Name(...)`. Its resolvers, `GenerateSoapActivity` and `TestSoapRequestAsync`, take the concrete `ResolveFieldContext<object>`. The upgraded GraphQL.NET resolves through the `IResolveFieldContext<T>` interface. That interface lives in the root `GraphQL` namespace, so the file needs `using GraphQL;` next to `GraphQL.Types`.

I could keep a compatibility shim or cast the context. Instead I follow what the Schedules and TestCases modules are moving to: pass the field name straight into `Field<...>("rmGenerateSoapActivity")` and drop the separate `.Name` call, then retype both resolver parameters to `IResolveFieldContext<object>`. The resolver bodies only read arguments through the context, probably with `GetArgument`, so they should need no change. The existing behaviour of wrapping failures in `ValidationException` stays as is. Other GraphQL modules in the Host probably need the same sweep and still need a look. A test should pin down the schema field names and argument names, `rmGenerateSoapActivity` with the non-null `data` argument. It should also check that a failing generation or SOAP test still surfaces as a GraphQL field error.